The base-camp test for the lab stops once a research is queued at its console. It never builds what the lab needs to run, and it never checks that the research actually completes. The test should play the real new-game path: build the headquarters, a generator and the lab from the build menu, start the tree's first research, let a day pass, and confirm the research is finished. That way a broken research loop gets caught.

Right now the test puts one unit of the item with ConfigId 12/10 in the warehouse, builds only the lab with BuildMenu.Build(1, 1, 5f, 5f), opens the research console, queues Basics and closes the window. It passes only because nothing checks that the lab can work. The shared Interact helper is about to assert CanExecute and process the interactable's requirements, which are the link to the headquarters and energy. A lone lab would probably fail that assertion. The build menu indices also move: the headquarters is now (1, 1), the generator (2, 1) and the lab (1, 2). So the test has to build the headquarters at 3,5 first, then the generator at 7,5, then the lab at 11,5, spaced so their footprints don't overlap. It also has to stock three of the item, presumably one for each building.

For completion I advance time with the new BuildMenu.NextDay helper. It calls the DaySystem's NextDay and runs enough frames for the daily systems. Then I assert that ResearchSystemGroup.IsResearched(Basics) returns true. I keep the queue assertion that the lab's first entry is Basics, and the check that the log has no "Exception:". The test is renamed because it now checks that the research finishes, not just that it starts. The workshop test moves its build index the same way.